The generated interop wrappers in the Il2CppInterop.Generated.Actions namespace refer to DialogSpeaker and DialogSetup as if they sat in Il2CppInterop.Generated. In the game those types live in the global namespace, so the references point at types that are not where the wrapper expects them. The speaker field accessor and the coroutine's current-dialog field should refer to the global-namespace types. The generated code then lines up with the real type layout, and callers get the proper wrapper objects for these fields.

Right now the speaker property reads and writes the field by computing its address. It adds il2cpp_field_get_offset of NativeFieldInfoPtr_speaker to the object pointer. It then dereferences that address as Il2CppInterop.Generated.DialogSpeaker, since the value is stored inline and is copied in and out without a write barrier. The _currentDialog_5__2 property on the nested routine class reads a pointer at its field offset. It returns null on zero, and otherwise wraps the pointer in a new Il2CppInterop.Generated.DialogSetup. Both type names assume the types were placed under the Il2CppInterop.Generated namespace. DialogSpeaker and DialogSetup actually come from the global namespace, so the qualified names are wrong.

The fix is to requalify every mention as global::DialogSpeaker and global::DialogSetup. That covers the property types, the pointer cast in the getter and setter, and the wrapper construction. I keep the global:: prefix rather than shortening to a bare name. A bare name could resolve to something else from inside Il2CppInterop.Generated.Actions, and the prefix makes the binding explicit, matching the style of the rest of the file. The unmanaged pointer cast on speaker depends on DialogSpeaker being an unmanaged value type. The global type probably is one, but that still needs a check. The DialogSetup setter is cut off in what I'm working from, so I'll also make sure no other reference to the old qualified name is left there.

Other generated files probably carry the same wrong qualification for these types and need the same correction. I should search for the old names across the project. A test should read and write speaker on a live object and confirm the round trip. It should also check that _currentDialog_5__2 returns null for a zero pointer and a global DialogSetup instance otherwise.